The input tests type new values into shared window text boxes (we2, plate Fu, Lw) and leave them changed. Later tests then start from whatever an earlier test left behind. Each test should put those fields back to known values so the test order stops mattering.

Each test in InputTests drives one shared Window. It types into a text box and then checks that the bound model value changed and that its neighbours did not. Column.We2 must become 41 while We1 stays the same. Steel.PlateFu must become 3900 while PlateFy stays the same. In the later test, Ry must read 1.2 with no messages. After those checks the fields keep the new values. The window is probably shared across the class or the collection, so a test that reads SCC_IB_we2_TxtBox, SBC_IW_Fu_TxtBox or the Lw box may see an earlier test's leftovers, depending on run order.

My fix is to type a known value back into each box once its assertions are done: 35 for we2, 3700 for Fu, and 350 for SBC_IW_Lw_TxtBox at the end of the Ry test. I would still like to confirm that these match the form's usual starting values. I restore only after the assertions so the checks themselves stay as they are. A teardown hook would be more robust, but it would need to know every field each test touches. Keeping the restore next to the edit that caused it is simpler for now.